The host-side tests for the structure-element and COS-dictionary wrappers never read properties back that return library objects. The parent of an element, the structure type of a root element, and the key and value collections of a dictionary editor are all untested. A regression in how these getters hand objects to the host would go unnoticed. This includes returning a fresh handle for the same object or mismatching collection types. The tests should show that these getters return the expected objects, that repeated reads give the same instance, and that every handle they produce is released.

The structure test builds a root element, appends a paragraph, and checks the children list through WrpCs_ElementL_51A5AD21. It never goes the other way. I want to read ParentElement on the paragraph through WrpCs_Element_CB1B32F4 and assert with Assert.Same that it resolves to the same object as root. Reading StructureType on root twice and comparing with Assert.Same checks that the getter hands back a stable instance and not a new wrapper each time. That matters because host code may compare handles by identity. The second read is passed inline and never stored, so it is not freed. I should check whether that leaks a handle or whether the marshaler reuses one.

The dictionary editor test adds four entries and checks Count but does not touch Keys or Values. These getters write into a PyCollectionArg out-parameter and do not return a bare nint. I'll declare keys and values, pass their addresses, and resolve keys.Value.ObjId and values.Value.ObjId. Casting to ICollection<string> and ICollection<ICosPdfPrimitive> pins the element types the marshaler exposes. I'll then assert that "Name" is among the keys and that the number primitive added earlier is among the values, compared by object. A plain count would not catch wrong contents, which is why I check contents.

Every new handle has to be released, or the leak checks in HostFixture could misreport. So parent and structureType join the first Free call, and keys.Value.ObjId and values.Value.ObjId join the second, which follows the existing found.ObjId pattern. Both tests already end with Assert.Empty(HostFixture.Errors), and that now also covers failures from the new getters. The page-settings test elsewhere gets the same kind of identity check for Bounds, so this file follows that pattern.